In the main-check screen, if a doctor has a visit loaded and then scans or types a number that cannot be resolved, the loaded visit no longer owns the next save. This happens with a three- or four-character short number that has no check-in, or with an archive number that resolves to nobody. The screen shows the "no registration" message and keeps displaying the visit, but saving, or redoing and then saving, goes to the bad number or to another client. A failed lookup should leave the loaded visit fully in charge. This applies to the general, occupational and sibling main-check forms.

The scan handlers in the main-check forms set the field `bar` to the raw trimmed text before trying to resolve it. The short-number branch, the full-check-number branch and the third lookup branch each reassign `bar` when their query returns a row. When a lookup finds nothing, the handler shows a message such as "该体检短号没有登记信息" and returns before `StarCheck`. By then `bar` already holds the typed text, or a booking number from a branch that matched before a later check failed. The grid, advice and text still describe the visit that was loaded, but the save path probably keys on `bar` and writes against the wrong number.

The cause is that `bar` is updated before the resolution is known to succeed. One fix would be to restore `bar` in every failure branch, but those are spread across several nested ifs in each form, and the next branch someone adds would miss it. A simpler fix is to stop touching `bar` during resolution and assign it once, just before `StarCheck`, from the fully resolved local (`s`, `txtbarcode` or `barCode`, depending on the form). Every early return then leaves `bar` on the loaded visit without extra code. Input that matches no branch still reaches that single assignment unchanged, so it behaves as before. The existing comment that says `bar` "always holds the latest resolved code" becomes wrong and has to be reworded or dropped. `checkNO` is still set inside the branches. I am leaving it alone here, though it probably deserves its own look.

The same pattern exists in the general form, the occupational form and at least one other main-check form. All of them need the same treatment, or the bug survives in whichever one I skip.

The tests need an observable effect of "the save went to the loaded visit". I can seed a `wz_hy_reg` row with jglx 72 for the client's barcode and a matching `wz_result_bewrite` row. A save on that client appears to clear the row, so a count of 0 afterwards means the save hit the right visit. If it had gone to "123", the row would remain. The first test loads a client, edits the advice, scans "123" (answering Yes to the prompt, probably about unsaved changes) and asserts the no-registration message, a "保存成功" save and a count of 0.

The second test covers archive-number mode, switched on through `SET_TiJLR_IsPayAddItemsCanCheck(true, 6)` and switched back off in `finally`. The client is loaded by `ccode`. A second client gets a check-in with sn "0901", and scanning "0901" must end in "该体检号没有登记信息". This is the case where a branch may have matched another client before the handler bailed. The assertions are that the loaded client's office row is cleared and the other client's row is left at 1, which pins down that nothing leaked onto the other client.

The third test covers redo. I save once first, then seed the office rows, load the client and scan "123". Invoking `重做主检ToolStripMenuItem_Click` shows the short-number message again, probably because redo re-runs the lookup from the text box. A following save must still succeed and clear the loaded client's row. I should mirror the first and third tests in the occupational test class, adding the `btnZYBYSH_Click` step that form needs before a save.